Asking FXCM for tick-based history, such as 5 Tick on a chart, gives bars that are not made of the right number of broker ticks. Each requested bar should combine exactly N of the broker's single ticks, so tick charts match the feed.

GetAdjustedInterval works out how many broker bars make up one requested bar, and its comment says each branch must test the same divisors, in the same order, as GetTimeFrame. Right now ManagerPeriodicity.Tick falls into the shared Secondly/Minutely branch, so a tick interval is run through the second/minute divisors. Tick data is probably fetched as single t1 ticks, though I still need to check that in GetTimeFrame. If so, the branch can divide the interval by a divisor that never applied to ticks, and the request and grouping no longer agree.

I would rather remove Tick from that shared branch than give it its own case. That way it reaches the path the comment describes for intervals with no matching divisor, where the factor is the interval itself. I will also add t1 to the comment's list of one-unit bars. I need to confirm that the fallthrough path really returns the interval for Tick.

A test should ask FXCM for 40 bars at 5 Tick, next to the existing 7 Min case. It should check that there are 40 bars and that they match the feed's last 200 rows grouped by 5, comparing date, close, high and summed volume.